When the camera's close-up (镜头特写) targets a point above the level, the camera follows it past the top edge and shows space outside the stage. The close-up should stay inside the same vertical bounds as horizontal movement, so the view never leaves the playable area.

While a close-up is running, the camera moves toward 镜头特写目标点 at 镜头特写速度 and is then clamped. The x coordinate is clamped between minX and maxX. The y coordinate, however, is clamped between minY and transform.position.y, its own current value. That upper bound means nothing, so y is only ever held above minY and can rise without limit. A target with a large y, such as 20, pulls the camera far above maxY.

The fix is to use maxY as the upper bound, matching how x uses minX and maxX. I leave the MoveTowards step alone, because clamping right after it is already the pattern used for x. A test should call 镜头特写 with a high target such as (0, 20, 0). After the camera has moved for a while, its y should sit at maxY rather than near the target. The expected value is probably 3, given the scene's bounds.